Two places in the updater code wrap their work in try/catch blocks that catch any exception and immediately rethrow it. These are the configuration-file backup routine and the loop that copies a downloaded FTP stream into the output file. The handlers do nothing. They add nesting and noise, and they make a reader suspect there is some handling or cleanup that does not exist. Please remove this empty ceremony so that the backup and the download loop read plainly. Exceptions must keep propagating to callers exactly as they do today, and no behaviour should change.

Today backupFile sets filepacketNameTemp3 to the startup path plus tempFileName3 and creates that directory if it is missing. It then walks listFile. For each FileAddr, a missing source file is recorded in alFileNoExist. A present file gets any needed subdirectory created under the temp folder and is copied there with overwrite. The whole body sits inside a try whose catch (Exception) contains only "throw;". The download routine reads from ftpStream in bufferSize chunks and writes to outputStream inside a while loop. Each write-and-read pair is wrapped in the same kind of catch-and-rethrow.

A bare "throw;" rethrows the same exception and keeps its original stack trace, so these blocks change nothing at runtime. They are pure clutter. The alternative would be to give them a real purpose: log the failure, record which file failed, or close the streams. That would change behaviour and belongs in a separate decision. For the download loop especially, proper cleanup would call for using blocks around the streams. The current catch does not close outputStream or ftpStream either, so removing it neither creates a leak nor fixes one. I keep this change to the behaviour-preserving removal and dedent the bodies unchanged.

I need to check that I change no logic while re-indenting. The two File.Exists checks stay as they are, with the negative one first. The nested if that creates the subdirectory only when fa.FileName contains a backslash stays the same. The File.Copy overwrite flag stays true. In the loop, the order of Write and then Read must stay, so the last chunk is written before readCount drops to zero. The Close calls after the loop remain where they are.

No other code needs to change, since callers already see the same exceptions. There is no observable difference to test beyond the existing behaviour. A regression check could confirm two things. A backup with one missing listed file still adds its name to alFileNoExist and copies the rest, including files in subfolders. An I/O failure during backup or download still surfaces to the caller as the same exception type.